When a note spans several printed pages and its text changes while the print job is still running, the later pages are cut from the changed text rather than the text that printing started with. Pages can then skip, repeat or mismatch lines. Every page of one print job should come from the same snapshot of the note.

The page handler splits tb.Text into lines again on every PrintPage event. It draws the lines from print_line onward that fit the margin height, moves print_line forward, and sets HasMorePages by comparing against the length of that freshly split array. Only the index survives between pages, so if the text box changes between pages (from an edit, or anything else that rewrites tb.Text), print_line points into a different array. Lines get dropped or repeated, and the page count can change partway through.

I'll keep the split lines in a field next to print_line and fill it only when print_line is 0, which is the start of a job. The count, the Join and HasMorePages all read from that field. Taking a snapshot this way follows the existing print_line convention, so I need no BeginPrint handler. This relies on print_line being reset to 0 before each job, which probably happens somewhere else, and I need to check that. A test should print a multi-page note, change the text after the first page, and confirm the rest still follows the original lines and page count.